The 材料指引 window now works on local unit data, with no external guide service. Its matching and main-material replacement need each ration line (HLItem) to report whether it is a main material, which other category it has, and support for node lookup. Today the line type lacks these, so the window cannot work.

HLItem already carries IsPriority, which marks a main-material line (LB 主), plus Zycl for provisional materials and ClTsbz for special marks such as 甲供. It has nothing under the names the guide code expects. The memento factory filters a ration's lines on MainSource together with a condition. The window's tree code probably also looks up a line's other category and searches nodes with a selector. I want to expose thin read-only views over the existing fields rather than add new stored state. I mark each of the properties XmlIgnore, so serialization is left as it is.

For the edge cases, QtLb returns 暂估材料 when Zycl is set and otherwise falls back to ClTsbz. A null ClTsbz becomes an empty string, so callers can compare it without a null check. We keep no replacement history, so BeforeIdSet stays empty. FindNodeWithMethod only checks the line itself and returns null on a mismatch. A test should pin down QtLb for a provisional line, a 甲供 line and an unmarked line, and check that MainSource follows IsPriority.